When an error is handled for an element that sits in no window, or for a null element, the request to exit is ignored and the application keeps running after the dialog. Exit should be honoured either way. The error-report mail account should also be set from the application's configuration file rather than built into the code.

Today the handler climbs logical parents from frameworkElement until it reaches a Window. If it finds none, it falls back to calling ReportException and then ShowErrorDialog with a null owner. That fallback never looks at the exit argument, so a caller that asks for shutdown gets only an ownerless dialog. The window branch probably goes through HandleException with exit already. The simplest fix is to send the fallback through that same HandleException, passing exit and a null owner, rather than adding a separate shutdown check beside the two calls. One path is easier to keep consistent. I'll still need to check that HandleException accepts a null owner and does the same reporting. The comment on the climb also needs to say that exit still applies. The sibling logger elsewhere needs the same correction.

For the mail, the NetworkCredential takes its user name and password from the ErrorLogUserName and ErrorLogPassword app settings, so both keys must be added to the configuration. A missing key comes back as null, and the send step probably needs a look for how it handles that. A test should pin down that a null element with exit set really does shut the application down.